The notification sender no longer lines up with the shared entity-type enums, whose members have been renamed to name the entity they represent. The incident notification code must use the current names so the project builds and still loads incident history and its attachments.

Right now the incident notification path calls GetIncidentManagementIncidentHistoryByEntityIdAndType with IncidentManagementIncidentCommentEntityType.INCIDENT. It then fetches each history entry's attachments with EntityType.COMMENT, falling back to an empty list when the repo returns null. Those member names probably no longer exist after the enum rename, which leaves this code stale. The fix is to point at the members that describe the same entities: IncidentManagementIncident for the history lookup and IncidentManagementIncidentHistory for the attachments. I don't want to bring back old aliases, because that would keep two names alive for one meaning. The null-to-empty fallback and the Task.WhenAll fan-out stay exactly as they are.

I still need to check that the renamed members keep the same underlying values. Otherwise the stored entity-type keys would stop matching and history or attachments would quietly come back empty. The investigation export also needs its attachment lookup changed from InvestigationComments to InvestigationHistory. The participant user-id projection now casts to int? when building the list for GetTargetedUserDevices. A test should confirm that an incident with history still returns its entries with attachments filled in, and that a null attachment result becomes an empty list.